The scenes that move objects along a path each read path data in their own way. The world scene uses a points list called `ln`, whose entries have the unclear fields `rn`, `ro` and `rp`. Other gameplay screens use `pathPoints` or `Points`, with `X`, `Y` and a `Speed` or `SpeedPercent` field. This makes the movement code hard to read and easy to get wrong. It also blocks sharing one path model. Every scene should read waypoints from one path structure, with clear names for position and per-point speed. Path-following behaviour must stay exactly as it is now.

In `WorldScene`, an item with a positive `PathOffset` and a `PathIndex` short of the point count steers toward its current point. It uses `MovePath.ln[PathIndex]`, reading `rn` as X, `ro` as Y and `rp` as a speed percentage. Each frame it moves `PathOffset * rp / 100` along the angle. Once the point lies within one step, it advances to the next point. At the last point it snaps so that X+16, Y+16 sits on the point, then increments `PathIndex` past the end. The names `ln`, `rn`, `ro` and `rp` are unclear. The same logic elsewhere uses `pathPoints`, `Points`, `Speed` and `SpeedPercent`, so the four scenes describe one concept four ways.

I want every scene to index one shared collection on the path, `Children`. Each child carries `X` and `Y` for position and `Z` for the speed percentage. I could instead rename `ln` and its fields to match one of the existing styles, such as `Points` with `Speed`. That would still leave the other scenes on their own types. Moving everyone onto one structure removes the divergence at its source. Putting speed in `Z` is less self-describing than `Speed`, so the existing comments on the step formula stay and keep explaining what it means.

The behaviour must be identical. The finished test stays `PathIndex != Count`, advancement still uses `<=` against one step, and the final snap still subtracts 16. The +16 centre offset and the negated sine stay as they are. One thing needs a look: the numeric type of `Z`. The old `rp / 100` probably divided a floating value. If `Z` were an integer, `Z / 100` would truncate and stall movement for percentages under 100. `GameplayScreen`, `GameScreen3` and `GameplayScreen2` need the same switch from their own collections. The path loader and any code that builds these paths probably also need updating, and I still need to check them.

A test should pin down the step size, for example PathOffset 4 with Z 50 moving 2 pixels a frame. It should check that the object advances only when it is within one step of a point. Reaching the last point should snap to X-16, Y-16 and leave `PathIndex` equal to the child count, after which the object no longer moves. A `PathOffset` of zero should produce no movement.